In the SharePoint plugin UI code, the method that checks whether a user or group name exists keeps its "found" marker in a local variable called `exitFlag`, which reads as "exit" rather than "exist". The name misleads anyone reading or changing the lookup. The variable should be named for what it is, a marker of existence, with no change in behaviour.

The method upper-cases `usergroupname` once into `comparativeName`. It walks the user name list and then the group name list, comparing each upper-cased entry. The first time it finds a match while the marker is still `string.Empty`, it stores the original-cased name in the marker and breaks out. If the marker is still empty at the end, it returns false. The Japanese comment above the declaration already calls it an existence flag (存在フラグ), and the English comment in the group loop explains it only as a found marker. So `exitFlag` is a misspelling of `existFlag`, not an early-exit signal. I am renaming every use, including the two mentions in that English comment, so the comment keeps matching the code.

A bool would arguably fit better. But the marker holds the matched name, and the code after the final empty check may use it, which I still need to look at. So I am keeping the string type and the logic exactly as they are. The same kind of clean-up is going into sibling UI files: `newheigth`, the max-width loop's `v`, and `errorfilename`. This is a pure rename. Existing tests of the lookup should pass unchanged: a user match, a group match, a case-insensitive match, and no match returning false.